The device panels each call differently named helpers for the same jobs: attaching the logger to the selected device, getting the device out of its holder, posting a status line, showing an info or error message, and checking whether the panel is going away. The TKLS configuration tab, the TKAR panel, the TKLS log viewer and the inclinometer calibration all do these things under their own names. That makes the code hard to read and easy to get wrong. I want one consistent set of names used in every panel, with no change in what users see or how reads and writes behave.

In the TKLS configuration tab, the `deviceHolder` setter attaches the logger through `BindingHelper.AttachLogger`, resets the panel, and then starts a read. `ReadSettingsAsync` and `WriteSettingsAsync` take the device from `deviceHolder?.Value`. A missing device is reported with `ShowMessage(ControlMode.Error, ...)`. Progress goes out through `PrintMessageInSafeThread`, read failures through `PrintMessage`, and after the awaited read `ShouldCancelOrCancelling()` decides whether the fetched values are thrown away. The parameter-code list reads `deviceHolder?.Value?.FirmwareVersion` twice: once to pick the LSWL-only list, and once to drop `VCOLogging` below version 1.32.

The same set of operations exists in the other panels under different names. TKAR uses `Bind`, `ShowStatus`, `ShowException` and `IsClosed`. The log viewer uses `BindLogger`, `Device?.Instance`, `ShowStatusMessage` and `ShowError`. Calibration uses `LoggerSetActiveDevice`, `Device?.Value`, a `ShowStatusMessage` overload and `writeInfoMessage`. None of these names is wrong on its own terms. The problem is that nobody can tell at a glance whether `PrintMessage` and `ShowException` do the same thing. The fix is one shared vocabulary: `SetDeviceWrapper` for attaching the logger, `.Device` on the holder, `PublishText` for plain status lines, `PublishInfo` for messages with a mode, `PublishError` when an exception is attached, and `IsDisposing` for the teardown check.

I could add the new names as aliases and leave the old ones in place. That would keep the diff small, but both spellings would then live on, which defeats the purpose. So I'm renaming the call sites in every panel together, including the files not open right now. The arguments stay as they are: this file keeps passing `ControlMode.Error`, and TKAR keeps `ControlMode.MessageBox`. The renaming should therefore not change which kind of message appears.

There are two places where the rename could change behaviour. First, the old `PrintMessageInSafeThread` said in its name that it marshals to the UI thread, and here it runs inside the `RunWithWaitCursorAsync` callback after an await. I need to confirm that `PublishText` marshals the same way, otherwise status updates could hit the control from the wrong thread. Second, `ShouldCancelOrCancelling` by its name covered both closing and cancellation, and the comment above it says so. I have to check whether `IsDisposing` also covers a cancelled operation. If it doesn't, either the comment needs rewording or the cancellation case needs handling, so that values fetched after a cancel are not applied. The holder rename from `Value` to `Device` also has to keep the null-conditional chain intact, so that an unset holder still yields null and produces the sensor-unavailable message.

The holder type itself has to expose `Device` in place of `Value` and `Instance`. `BindingHelper` and the panel base class need the unified methods. Every other caller of the old names has to move too. The compiler will list whatever I miss once the old members are gone.

Tests should pin down the following:
- Reading or writing with an empty holder publishes the sensor-unavailable error and performs no device I/O.
- A read that throws publishes the reading error and leaves the controls untouched.
- When the panel is disposing after the read, nothing is written to the controls.
- With LSWL firmware, version 1.31 omits `VCOLogging`, 1.32 includes it, and none of the general, Bluetooth, analog/digital or CAN codes follow.
- Assigning a new holder still resets the panel before the read begins.